Several helpers in the ns_gartaria utility code give wrong results or leak resources. The service lookup reports a service as found when only its display name matches, even if it is stopped. The max-finding routines return a wrong maximum when every value is below the starting value of the max variable, for example all negatives. A retry loop keeps going after an error is reported. The file and folder dialog helpers never release their dialogs. All of these should behave correctly.

The service check loops over service controllers and sets l_found as soon as DisplayName contains l_name, without looking at Status. Callers probably treat "found" as "available", so I require ServiceControllerStatus.Running as well. In the three max routines, l_max starts at some preset value, probably 0, so a list of only smaller values never replaces it and the wrong result comes back. Rather than choosing a sentinel such as MinValue per type, I make the first element always win through l_a == 0. That keeps each routine's structure and works whatever the element type. An empty list still returns the preset value, and that case needs a look from callers. A test should pin down an all-negative list and a list whose maximum is its first element.

In the loop around line 973, the catch block reports through cls_try.p_f_err and then keeps iterating. That probably repeats the same failure and floods error reports, so I break out after reporting. The open-file helper sets its dialog to null without disposing it, and the folder helper never disposes its dialog either. Those are component objects holding native handles, so I dispose each one with a null guard. In the folder helper I also null the reference for consistency. The return values are read before disposal, so they stay the same.